In the editor's App, the builder methods behind the element data templates have names that don't match what they build. The TextElementViewModel template calls a method named as if it built a bar code detail view, and the TextPathElementViewModel template calls one named as if it built a document item layout. Readers keep looking in the wrong place when tracing how a text or text-path element gets its view. The names should say which element view each builds, with no change to what appears on screen. An unused using can be dropped at the same time.

Right now the DataTemplates registrations map TextElementViewModel to BuildBarCodeDetail and TextPathElementViewModel to BuildDocumentItemLayout. Bar codes are actually served by ElementTemplates.BuildDetailElement, and two-dimensional codes by ElementTemplates.BuildBarCodeElement. So the method called BuildBarCodeDetail builds the text element's view: the comment above its registration talks about text as set or stretched when IsFill, and its own comment covers mirroring via ScaleX/ScaleY. BuildDocumentItemLayout, in the other partial App file, builds the text-path shapes, whose visibility depends on OwnerDocument.IsReadOnly and a mode flag. Both names are misleading, and that is the whole problem. The behaviour is fine.

I'll rename them to BuildTextElementView and BuildTextPathElementView. That follows the pattern of the existing BuildDateTimeElementView closure, so each builder is named after the view model whose view it produces. I'm leaving the bodies and registration order alone. I'm also not pulling them into ElementTemplates, because that would mean moving code and probably changing access from instance members to static ones, which goes beyond a rename. The odd ElementTemplates names, where BuildBarCodeElement is used for 2D codes and BuildDetailElement for bar codes, are confusing in a similar way, but they belong to another type, and I'll look at them separately.

The rename has to change the declaration in the partial file, the declaration here, and both call sites here. Other callers should still be checked, probably with a project-wide search, since BuildDocumentItemLayout is internal and other code could reach it. Removing the System.Linq using is only safe if nothing in this file uses LINQ, and the build will confirm that. There is no behavioural change to test. A successful build plus a quick look at a text element and a text-path element in the editor should be enough to show the templates still resolve.